The refiling difference report shows the literal filler text "veryyyyyyy yyyyyyy yyyyyy" in one column of every detail row, whatever kind of row it is. That column should hold the real value for that field, such as the previous value, the new value or the difference, as the row's comment describes. Today readers cannot compare the two filings field by field, so the report does not do its job.

The three detail templates, row1DetailTemplate, row2DetailTemplate and row3DetailTemplate, each build a five-column table row. Only four format slots, {0} to {3}, exist in each one, and one column is hard-coded filler text. In the first two templates the filler sits in the third column. In row3DetailTemplate it sits in the fourth. So that column never receives data, even though the comments say row 2 should show the REFILEDIFF_ZERO text as its previous value and row 3 should show the previous value, the new value and their difference. The fix is to replace the filler in each template with a real slot and renumber so every template runs {0} through {4} in column order. Then all three row kinds share one argument layout. Keeping four slots and dropping a column would break the header alignment and lose data the comments promise.

Each string.Format call that fills these templates now has to pass five arguments. I need to check those calls further down in this method, which probably sit in the loop over flValues. With only four arguments, {4} throws a FormatException when the report runs, so a missing argument fails loudly rather than quietly. The argument order must match each row kind's column meaning. A test should render one row of each kind and check that no filler text remains, that each cell holds the expected value in the right column, and that formatting does not throw.